The gold currency champions leaderboard adds every reported gold amount to the player's saved total, including amounts that the game's existing anti-tampering check would refuse. Refused gold should no longer count, so implausible amounts stop inflating the saved total and the posted score.

Right now, GetCurUserScore reads the saved value for leaderboardId through PlayerPrefsHelper. When the id is leaderboard_gold_currency_champions, it adds score, saves the sum and returns it. Nothing checks the amount first, and the doc comment still says both branches do the same thing. I want the gold branch to ask BuggersCheckUp.Check with the leaderboard id and score, and add the score only when the check accepts it. I'm keeping the change inside this branch rather than filtering at each caller, because every caller already goes through here. Callers probably don't need to change, but that still needs a look.

When the check refuses, the branch adds zero. The total is still written back and returned unchanged, so the caller still gets a valid value. The other branch I leave alone. The comment needs updating, because the two branches no longer behave the same. A test should pin down two cases: a saved 120 plus an accepted 30 stores and returns 150, and a refused amount leaves both the stored and returned total at 120.